The xlsMF form does not build: its InitializeComponent calls BeginInit and EndInit directly on the dgKasy and dgSerwis grids, and the grid type does not expose those methods as public members. The form should compile and open with both grids set up as before.

Before base.SuspendLayout(), InitializeComponent starts batch initialization of dgKasy and dgSerwis by calling this.dgKasy.BeginInit() and this.dgSerwis.BeginInit(). It ends it near the bottom with the matching EndInit calls, just before ResumeLayout and PerformLayout. The grid type probably implements ISupportInitialize explicitly, which is how the standard DataGridView does it. Then BeginInit and EndInit are reachable only through the interface, so those member calls fail to compile. The fix is to cast each grid to System.ComponentModel.ISupportInitialize and call the methods there, which is the form the Windows Forms designer writes itself.

I would rather not remove the calls. The grids are given columns and properties between the two calls, and batch initialization keeps that work from taking effect piece by piece. I would also not add a public wrapper to a grid class. The order, with dgKasy before dgSerwis in both pairs, the BeginInit pair before base.SuspendLayout() and the EndInit pair before base.ResumeLayout(false), stays exactly as it is. Other forms that call BeginInit directly on a grid probably need the same look. A test should show that the project builds and that xlsMF opens with both grids showing their columns, including dgSerwis's data, opis and pid.